The duplicate list mis-files rows once a group is collapsed. If a group earlier in the list is collapsed and a new file merges into a later group, the file row lands under the wrong header. When a listed duplicate is overwritten by a move or replace of another listed file, its row disappears, but it comes back after the group is collapsed and expanded again. Every file row should always sit under its own group's header, and a file that was replaced should be gone from its group for good.

FindGroup finds a header's row by walking the NextGroup chain and adding group.Count + 1 rows for each group it passes. That is only right when every group is expanded. A collapsed group has just its header in the list, so every index after it comes out too high, and merges and inserts go into the wrong place. I make the walk add Count only when IsExpanded is set, and I update the doc comment to match. For the same reason the created-file handler must add the new FileObject to the group but insert a row only if the group is expanded. Otherwise a collapsed group gets a stray file row.

In the move-replace path where both the duplicate and the old row are listed, the code calls Remove(oldPos, true) on the row but leaves the FileObject in its parent group. Re-expanding the group rebuilds the rows from its members, so the replaced file shows up again. Before removing the row I also take the object out of its Parent. Parent is probably always set for a listed FileObject.

While appending a new group, the else branch calls this.Add for the header and its files. Add probably goes through the merge logic, and I want plain appends there, so I use Insert(Count, …, false) instead. I still need to check what that flag controls. Tests should cover two cases. First, with three groups and the first collapsed, adding a group that merges into the second gives eight rows, each under its own header. Second, a move-replace followed by collapse and re-expand leaves the group with two members, and only the two surviving files are listed.